On the employee screen, the buttons for events and vacations do nothing when clicked. Adding an event, deleting the selected event and opening the new-vacation dialog all fail silently. The same is true of the other buttons, the list, the tabs, the menu item, the text box filters and the form's load, activate, key and close logic. The screen needs to respond to the user again as it is meant to.

Command1_Click, Command2_Click and Command3_Click hold the logic that should run for their buttons. Command1 sets IGrid1.Tag to -1 and opens frmAlgaNotikumiJauns. Command2 checks for a current row, checks the lock, asks for confirmation and then deletes. Command3 checks KlientsID before it opens the vacation dialog. None of them carries a Handles clause, and they are Private Subs, so nothing connects them to the click events. The cause is probably that event wiring was dropped somewhere across the partial Frmdarbinieks class. The fix is to add Handles Command1.Click, Command2.Click and Command3.Click.

I could instead wire them with AddHandler in the Load handler. But that handler is also unwired, and Handles clauses keep every method self-describing, so I use Handles throughout. The other files of the same class need the same fix: Command4 and Command5, MyBase.Load, Activated, KeyPress and FormClosed, List1, TextBox1 and TextBox2, SSTab1, Button1 and IzietToolStripMenuItem. This only compiles if those controls are declared WithEvents. List1 visibly is, and the others still need a check in the designer file. I must also make sure no designer code already attaches these handlers, or each one would fire twice. A test should click each button once and confirm its action runs exactly once.